When a pirate dies, a corpse part whose material has only a palette texture, and no player-colour data, still ends up with a copied material or texture. That copy is never needed, and repeated deaths leave it behind. A death should create no extra textures for such parts.

The death and skin path reads each renderer's colour through ReadPlayerColor, which currently calls renderer.material. In Unity that getter silently instantiates a per-renderer material, so every corpse part picks up a copy whether or not it carries the colour property. A part with only a "_Colors" palette gains nothing from the copy. It probably also drags a palette texture copy along in whatever cooking or skin logic follows, and that logic still needs a look. I'll read renderer.sharedMaterial instead, because the reader only calls HasProperty and GetVector and never writes. It still returns Vector3.zero for a missing renderer or property. Any later write path should copy only when the material really gets tinted.

The test parents a palette-only Standard material onto the helmsman's creature. It counts Texture2D objects, then kills the helmsman and runs a frame, and asserts that the count is unchanged. That pins the case where the corpse touches this part at all.